Parsing a progress message with an out-of-range percentage, such as "150%", correctly reports failure but still hands back 150 as the value. The documented behaviour is to return false with the value set to 0. Callers should never see a stale or out-of-range number after a failed parse.

Right now `TryPercent` is one chained boolean expression. `double.TryParse` writes into `value` as soon as the captured group parses, and only afterwards do `double.IsFinite` and the 0..100 range check run. So for "150%" the method returns false but leaves `value` at 150. The comment above the return already promises 0 in that case, so the code and its contract disagree. Any caller that reads `value` without checking the result gets a bogus percentage.

I'll keep the same match, parse and range conditions and return true when they all hold. Otherwise I'll explicitly set `value = 0` before returning false. That covers every failure path the same way: no regex match, a parse failure, a non-finite result, or a result outside the range. A single reset on the false path is clearer than folding a reassignment into the expression. In the tests, the existing false-result loop discards the out value, so I'm adding an assertion that "150%" yields 0.